The new DMS index mask gets no suggestions from the PEA extender for tray documents. It should offer the recognised year of assessment and document number from a document's analyser data once the analysis has finished. Without this, users have to type values the analyser already found.

Right now the extender takes its viewer types, including `DocumentState`, from `PeldeRel.Business.Viewer`. After mapping the item set, it returns true when the state is `Accepted`, or when the state is `Ok` with `Error == ErrorType.None` and a non-null `Item`. Tray documents in the new DMS probably carry the tray's public viewer types instead. There a finished analysis is marked `AnalysisCompleted`, so the `Ok` comparison never matches. I'll import `PeldeRel.Dokumentekorb.Public.Viewer` and compare against `DocumentState.AnalysisCompleted`. I prefer this to keeping the old namespace and translating states, which would add a mapping layer only to match a name. The rest of the condition stays as it is: `Accepted` on its own, or the completed state together with no error and existing items.

Other references to the old viewer namespace in this project, and its project references, still need a look. A test should build `AnalyserData` in the `AnalysisCompleted` state with `IndexMask.YearOfAssessment` "2023" and `IndexMask.DocumentNumber` "17", and serialize it through `AnalyserDataManager`. It should then check that `DeserializeAnalyzerData` yields those values under `Indexing.YearOfAssessment` and `Indexing.DocumentNumber`.